The test methods in this file are named in snake_case, for example Equation_editor_puts_the_formula_on_the_topic and Pinyin_is_centred_over_its_own_character. That breaks the PascalCase convention C# uses for method names, and the same kind of names appear across the other test classes in the suite. Style analyzers flag them, and the test runner lists them inconsistently next to the production code. The wanted result is every [Fact] here renamed to PascalCase with the same words and meaning. Test bodies and behaviour stay exactly as they are, so the tests still check the same things.

The [Fact] methods in this class use underscore-separated sentence names. They cover several things: the equation editor puts the formula on the topic, a formula with nothing selected becomes a floating topic, an empty or cancelled formula leaves the topic alone, and the pinyin and phonetic editors put annotated words on the topic. There are also checks that formula rendering raises superscripts and lowers subscripts, and that pinyin is centred over its own character. The bodies work through Dialogs.OnShown, Dialogs.Find and Dialogs.Press against forms such as MindMap_Equation, SpellForm and SoundmarkForm. None of that needs touching. The only problem is the naming style.

I'm converting each name by dropping the underscores and capitalising each word, so the sentence still reads the same: Equation_editor_puts_the_formula_on_the_topic becomes EquationEditorPutsTheFormulaOnTheTopic. The other choice the code suggests is to keep the underscores and add a DisplayName to each attribute, or to suppress the naming rule for test projects. Either would leave two styles in the codebase. A plain rename is the smallest change and matches how ordinary methods are named. The other test classes, such as the reminder and about-box tests and the picture, link and note tests, get the same treatment so the suite stays consistent.

A few edge cases need care. Words like "x^2" don't appear in these names, but in the other files names that contain numbers, such as About_shows_version_1_01, collapse to AboutShowsVersion101. at_least_10px becomes AtLeast10px. I have to make sure none of the new names collide with each other or with a helper in the same class, such as Formula here. Tests are found through the [Fact] attribute, so renaming doesn't affect discovery. Still, any run filter or CI script that selects tests by their old names probably needs a look.

No new test is needed, since behaviour doesn't change. The check is that the suite builds, that it runs the same number of tests as before, and that each one passes under its new name with an unchanged body.